The mouse message handling in the GUI events code uses bare hex literals for Windows message IDs, so it is hard to read and to keep in step with the shared Win32 definitions. Start referring to the left-button messages by their standard names without changing behaviour.

The switch on m.Msg maps raw values to a MouseButtons value and a click count. 0x0201 is left button down with one click, 0x0202 is left button up with zero clicks, and 0x0203 is left double-click with two clicks. The same pattern repeats for the right button at 0x0204 to 0x0206. Nothing is wrong at runtime. The magic numbers just make it easy to misread which message is which. This matches the wider cleanup replacing literals such as 2506 or 270 with named enum members. I'll use the existing LORVETEC.Graphics.Win32.Win32 constants, fully qualified because that namespace probably isn't imported here. I'll keep them instead of adding local ones so there is one source of truth.

This only works if WM_LBUTTONDOWN, WM_LBUTTONUP and WM_LBUTTONDBLCLK are compile-time consts, since switch case labels require constants. Their values must also equal 0x0201, 0x0202 and 0x0203, and I still need to check that in the Win32 class. I'm leaving the right-button cases as literals for now. Probably the Win32 class lacks those names, and that needs a look before converting them. A test should send each left-button message and check the button and click count (1, 0, 2), so behaviour stays the same.